Several tests simulate a missing backend by pointing JALVIFEN_ENDPOINT at a closed local port and restoring it by hand, each in its own way. This repetition is error-prone, and in one place the restore is skipped if an assertion throws. We want one consistent, reliable way for tests to go offline temporarily.

Right now the sign-in test saves JALVIFEN_ENDPOINT, sets it to http://127.0.0.1:1, and restores it in a try/finally around the Assert.ThrowsAsync for UserService.Signin. The sync tests do the same without any finally. If an assertion fails there, the endpoint stays broken and probably breaks later tests in the shared "App" collection. I am moving the save/set/restore into a static BackendFixture.Offline() that returns a disposable. I am also pulling the existing private Undo class out of the sync tests into a shared type, so both files can scope the outage with a using block.

In this file the try/finally goes away, and the Signin assertion runs inside using (BackendFixture.Offline()). Assert.Null(Settings.User) still runs after disposal, and it does not depend on the endpoint. With no other use of Environment left, the System import can go. The test should still pin down that a failed lookup throws HttpRequestException and leaves Settings.User null.